The form's load and title-bar drag handlers name their parameters `a` and `b` instead of the usual `sender` and `e`. That makes the mouse-offset code hard to read at a glance, because `b.X` does not look like event coordinates. The handlers should follow the standard event-handler naming convention, and dragging and load behavior should stay exactly the same.

Right now `OnFormLoad`, `OnTitleMouseDown`, `OnTitleMouseMove` and `OnTitleMouseUp` take `(object a, …EventArgs b)`. The drag logic reads `b.X` and `b.Y` into `dragX`/`dragY` on mouse down and adds `b.X - dragX` and `b.Y - dragY` to `Left`/`Top` on move. It works, but the names hide that these are the pointer coordinates from the event args. I'll rename the parameters to `sender` and `e` and update every use in the bodies so that all of them read `e.X`/`e.Y`. The arithmetic, the `dragging` flag handling, and the load-time `TitlePanel.Height = 100` and label location stay as they are.

Parameter names aren't part of the delegate signature, so the event subscriptions elsewhere still bind without changes. I'm not renaming the methods themselves, because that would force edits to the wiring. This is a pure rename, and the only risk is a missed `b.` reference, which the compiler would catch. A quick manual check should confirm the behavior is unchanged: pressing on the title panel and dragging still moves the form by the pointer delta, and releasing stops it.